In PickupDream, both Start and Update build a temporary local quaternion named spinR only to assign it to spin.rotation on the next line. This adds noise to a small script. The spin logic should read more directly, and how the orb spins must stay exactly the same.

Right now Start computes Quaternion.Euler from the current euler angles plus rotation scaled by a random value from Random.Range(-180,180) and by speed. It stores that in a local spinR and then writes it to spin.rotation. Update does the same thing each frame, using speed * Time.deltaTime in place of the random offset. The local is never read again, so it is just an extra name in both methods. I'll assign the Quaternion.Euler result straight to spin.rotation in each place. That keeps the expression and the order of evaluation the same, and it also removes the odd case of two methods each declaring their own spinR.

This is purely a readability cleanup. Nothing else in the file touches those locals, so no other change is needed. I won't extract a helper: the two expressions differ in their multiplier, and a helper would add more than it saves for two lines. A test, if one is written, would only need to confirm that the initial random spin and the per-frame rotation stay unchanged.